The SNMP monitoring info page fails with an error when the request has no "Theme" cookie. Without the cookie it should still open with the default theme. The device and sensor names in its title are written into the page raw. They should appear as literal text.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null, so the page throws a NullReferenceException before anything renders. I'll take the cookie into a local and set Page.Theme only when the cookie is present. That leaves the site's default theme in effect when it's absent, which seems better than hard-coding a fallback name here. The Rule and InetPro pages and the graph and action-log views get the same guard.

SensorLabel.Text is built from GetDeviceDisplayName and _sensorName. Probably both are user-editable, and a Label emits its Text as-is. I'll HtmlEncode the composed string. Its only literal is "/", so encoding the whole string gives the same result as encoding each piece. A test should check that a name containing '<' or '&' shows up as text, and that a request with no Theme cookie loads the page.